The registration list screen has two problems. Loading or paging the list fails on the newer .NET runtime the client now targets, because the way it fetches the list is no longer supported there. Also, when the user filters by submission date ("od"/"do"), the timestamps sent to the server are wrong: the time is converted to UTC but labelled with the machine's local offset, so the filter window is shifted by that offset. The list should load on every path, and the date filter should send correctly labelled UTC times.

In three places the form builds a `delegList` delegate around `registrationList`, calls `BeginInvoke(null, null)`, and then calls `EndInvoke` right away. The caller blocks until the call finishes, so nothing actually runs asynchronously. It is a plain synchronous call with extra steps. On .NET Core and .NET 5+, asynchronous delegate `BeginInvoke` throws `PlatformNotSupportedException`, so these paths break as soon as the client runs there. I could move to `Task.Run` with await, but that would change threading and reentrancy for the grid and the pager. The existing behaviour already blocks, so invoking the delegate directly (`dlgtList()`) keeps the same semantics. Exceptions from `registrationList` now come straight from the call rather than being rethrown by `EndInvoke`. They probably still reach the same surrounding handling in each method, but I want to check that.

The date filter passes `dtPodaniaOd.Value.ToUniversalTime()` and `dtPodaniaDo.Value.ToUniversalTime()`, formatted with "zzz". For a `DateTime`, "zzz" writes the local time zone's offset even after the value has been converted to UTC. The result is a UTC clock time labelled with, say, +01:00 or +02:00, and the server reads it as a different instant. The fix is to keep the UTC conversion and put the literal `'+00:00'` in the format, so the label matches the value. The other choice is to drop `ToUniversalTime` and keep "zzz", but that sends local times with an offset that changes across DST. Sending UTC consistently is simpler.

Unchecked pickers still send null, and that stays the same. A test should take a known local time in a zone with a non-zero offset, for example near a DST switch, and check that the formatted value is the correct UTC time ending in +00:00. A second test should confirm that loading and paging the registration list no longer throws on the current runtime.